The test that a refused server request reaches the caller's error callback with the server's message works only at the level of the network helper. It calls UnityNet.reqWWW directly with a made-up request name. It never shows what a player sees when a real screen's request is refused. The wanted test walks the actual path instead: More, then Settings, then Privetor ID, then creating an account with a password that is too short. It should then confirm that the server's refusal text appears in the game's error dialog and that no Privetor ID is recorded.

Today's test drives KBN.UnityNet.reqWWW with "noSuchRequest.php" and its own error delegate. It asserts code "9000", that localError passes the server's message through unchanged, and that NET_ERROR maps to "Error.Network_error". That pins the helper's plumbing. It says nothing about a screen whose request has no error callback. The sign-up is such a case, and there the refusal should fall through to ErrorMgr and its dialog. That player-visible path is the one I want covered.

So I replace the body and the test name. The test clicks "More" and then "Settings" by label. Some rows have no clickable label, so those clicks use coordinates, (300, 240) and (300, 525). Each click waits a few frames, and the test checks that "Create Account" is showing. Next it fills the three fields: an email, then "abc" twice as password and confirmation. Clicking "Create" sends the request. Frame counts and coordinates are fragile, so I print player.Screen() to the test output to make a failure readable.

The assertions pin four things. The server saw a "privetorId" request. ErrorMgr.instance().IsShow() is true. The screen shows "The password needs at least 6 characters.". Datas.instance().getPrivetorId() is still 0. That last check guards against the client treating a refusal as success. The test relies on the fake server rejecting short passwords with exactly that message, and I still need to confirm that in the server code. Dropping the direct localError checks loses some narrow coverage. That is probably acceptable if other tests exercise localError, which I should check.